The event marker's location routine is still called by the opaque name `rbpiq`. Anyone reading the marker rendering code has to guess what it does. It should carry a descriptive name that says it computes where, and whether, a marker is drawn. This keeps the call sites readable and consistent with the other members being renamed.

In this renderer, each series event marker is passed to `rbpiq` along with the resolver, view, axis, X range, pass index, clip offsets and graph bounds. Only when it returns true is the marker placed, using the out values markerX, markerY and centerY, plus canReverse. Two flags, invalidResolverData and notTrackable, accumulate by reference across markers. The name says nothing about this. Neighbouring members such as `rbnre` and `rbmkd` are getting descriptive names too, so I'm renaming this one to `CalculateLocation`.

This is a pure rename: the parameter order, the ref/out arguments and the meaning of the return value stay exactly as they are. The method's definition has to change to the new name. The other renderer that calls it on `item` needs the same update, and I'll search for any other callers. A test only needs to confirm that markers still render at the same positions and that the accumulated flags still report the same way after the loop.